The list controls that show events and todos have built up clutter that makes them harder to read and maintain. There are casts to base component types that add nothing, integer casts on a priority value that is already numeric, misspelled local variable names in the todo context menu, a copy whose result is never used, and a drawing rectangle that is computed and then ignored. I want this noise cleaned out so the code reads plainly. The context menus, tooltip text, sorting, priority toggling, copy and delete must all behave exactly as they do now.

The context menu builder for a selected todo creates its edit and delete items in locals called edittododToolStripMenuItem and deltododToolStripMenuItem. The "todod" is a typo, and it makes the code look as if it refers to something else. I'll rename them to editTodoToolStripMenuItem and deleteTodoToolStripMenuItem. They are locals, so nothing outside the method can be affected. The text keys cntx_td_edit and cntx_td_del, the click handlers, the images and the check on SCAL.serializable all stay as they are.

The bigger source of noise is how the code reaches into the iCal objects. In the go-to-event handler and in the tooltip text builder, wwevent.Obj is first cast to DDay.iCal.Components.RecurringComponent to read DTStart, Start and RRule, or to UniqueComponent to read Summary. Yet the same text builder already reads Obj.End and, for todos, Obj.Due directly with no cast. So Obj is probably typed as the concrete event or todo class, which inherits those members, and the upcasts are just redundant. I'll drop them and access the members on Obj directly. An upcast only changes the static type, so member lookup gives the same values. I still need to confirm that none of these members are hidden by a new declaration on the derived type. If one were, removing the cast could switch which member gets used.

Priority is handled the same way. It is cast to int in the tooltip builder and to Int32 in the sibling list control's sort, draw and click-toggle code. Elsewhere the code assigns plain integers to Obj.Priority, for example setting it to 0, and switches on its value with integer cases. That suggests Priority is already an int, which would make the casts no-ops. I'll remove them, but first I'll check the declared type. If it turned out to be a nullable or a wider type, removing the cast would stop the code compiling, or the switch behaviour could change. The priority bands in the tooltip, 7 to 9 and so on, and the mapping of 0 to 10 for sorting stay exactly the same.

While I'm in that area I'll clear up two other spots. In the copy routine, the result of copying into SCAL.cal is stored in a local called cp that is never read. I'll keep the call for its side effect of adding the todo to the calendar and drop the unused variable. The delete handler casts SelectedItem back to wwtodo only to pass it to Items.Remove. Without the cast the same object reference is passed, so removal should behave the same, though I'll check that Remove takes a broad enough parameter type. In the other list's draw routine, rect1 is built from e.Bounds, padded by one pixel on each side, and then never used, so it can go.

I considered adding typed helpers or properties on wwevent and wwtodo to hide the repeated casts of item. I decided against it because that grows the public surface for what should be a pure cleanup. The repeated inline casts to wwevent and wwtodo stay, since they really are needed to get from the base item to Obj.

A test should pin down that nothing visible changes. The tooltip string for an event should still contain the summary, the local start and end times and the recurring marker when RRule is set. For a todo it should contain the summary, the priority label for each band and the due date. Sorting by priority should still place unprioritised items last. Clicking the priority area should cycle through the same values. Copying a todo should add exactly one new item with a fresh UID, and deleting should remove the selected item.